The attached-property code for the data grid carries a lot of syntactic noise: casts on null default values that the compiler doesn't need, and parentheses stacked around return expressions and boolean conditions. The other command helpers have the same clutter, for example a cast to object in a switch over a command source. It makes the code harder to read and trips style analyzers. I'd like these spots cleaned up so the expressions read plainly. Behaviour must stay exactly the same: the same defaults, the same inheritance of the double-click command, the same selection and scroll logic.

Right now the static registration of the attached properties passes `(ICommand)null` as the default for `DoubleClickItemCommand` and `(IEnumerable)null` for `DynamicColumns`. In both places the null goes into metadata constructors whose first parameter is typed `object`. The getters `GetFocusSelection`, `GetIsSelectionScrolledIntoView` and `GetPreventNoSelection` wrap the `GetValue` call and the bool cast in extra parentheses. The selection-changed handler also puts parentheses around the `scrollChanged` expression and around the relational comparisons of the prevent-no-selection condition. None of these casts or parentheses changes what the code means. They are noise that analyzers flag as redundant.

The casts on null can go because the default-value slot is `object` and the type is already fixed by the `typeof` argument to `RegisterAttached`. I should check one thing, though. The call must resolve to the same constructor overload without the cast. For `FrameworkPropertyMetadata(object, FrameworkPropertyMetadataOptions, PropertyChangedCallback)` and `PropertyMetadata(object, PropertyChangedCallback)`, a bare null plus the remaining typed arguments gives only one candidate. With the cast gone, the default is still null and `Inherits` is still set, so the command still flows from the grid down to its cells. The comment about only `DataGridCell` targets acting on it stays true.

I also need to be careful with the parentheses in the getters. Member access and invocation bind tighter than a cast. `(bool)dependencyObject.GetValue(...)` applies the cast to the whole call result, which is exactly what the old form did. The `scrollChanged` assignment is a plain `||`, so dropping the outer parentheses does nothing. In the long `if`, the first group `(e.RemovedItems.Count == 0 || e.AddedItems.Count == 0)` must keep its parentheses, because `&&` binds tighter than `||`. Flattening it would change the logic. What I can drop is the parentheses around the `&&` chain on the right, and around the relational comparisons, since `>` and `<` already bind tighter than `&&`. The result is the same conjunction, with the same short-circuit order: `GetPreventNoSelection` is still evaluated before the item count and selected index.

In the Command helper, the switch subject is `dependencyObject is ICommandSource commandSource ? (object) commandSource.Command : null`. The cast to `object` isn't needed, because the conditional with a null branch takes the type `ICommand`. Type patterns like `case DelegateCommandBase command` still match against an `ICommand`-typed subject. The comment about only `DelegateCommandBase` being re-queried stays accurate. I should probably check the other branches of that switch to make sure none depends on the subject being `object`, for example a case that only compiles against `object`.

I'm deliberately keeping this a style-only pass. I won't restructure the selection handler, and I won't touch the re-entrancy note about setting the index raising `SelectionChanged` again. Other files in the project are probably getting the same treatment, and they deserve the same scrutiny on operator precedence.

Tests should pin down that behaviour is unchanged. The double-click command set on a grid should be inherited by its cells. The `DynamicColumns` default should read back as null. The getters should return the registered defaults. With `PreventNoSelection` on and items present, clearing the selection should end with `SelectedIndex` at 0. When `IsSelectionScrolledIntoView` is false and focus doesn't change, the grid should not scroll.